The printer agent's conversion of device application info into ApplicationDto no longer builds against the current DTO definitions. The status, application type and license status values are assigned directly where the DTO now expects its own enum types, and the Aladdin mapping refers to a status member the DTO no longer offers. Separately, MEAP applications are labelled with the Dsl platform. The plugin needs to compile again and report each application's state and platform correctly.

Right now the Aladdin branch sets Status to ApplicationDto.AppStatus.Running when aladdin.Enable is true and Stopped otherwise. The enum seems to call the enabled state Started now, so I map Enable to Started and keep Stopped for the disabled case. In the MEAP branch, appDevInfo.status and appDevInfo.appType are assigned straight to Status and AppType, and licenseInfo.licenseStatus goes straight to the license DTO's Status. Those sources are probably protocol-side values, not the DTO enums, so the compiler rejects the assignments.

I add explicit casts to ApplicationDto.AppStatus, ApplicationDto.MeapApplicationType and LicenseDto.LicenseStatus, fully qualifying the last one as the file already does for ApplicationPlatform. A cast is the smallest fix, but it is only correct if the numeric values on both sides line up. I still need to check each enum pair member by member. Where they differ, a switch-based mapping would be needed instead, because a plain cast would quietly produce an undefined enum value. The Platform value for MEAP applications is also wrong: it says ApplicationPlatform.Dsl, and it should be ApplicationPlatform.Meap. Other agent files need small follow-ups against the same updated APIs: unused usings, the extra Subtask argument, and the access privilege now passed to GetDeviceCredential.

Tests should cover four things. An enabled Aladdin app maps to Started and a disabled one to Stopped. A MEAP app reports the Meap platform. Every source status, app type and license status maps to the DTO member of the same meaning. When license info is absent, the existing else branch behaves as before.